Two ways back into a running match have no coverage in the room job tests. One is the main menu's reconnect offer (job 27). The other is the console's spectate command (job 35). Accepting the offer should put the player back into the match it left, on the game server kept in the prefs. It should get back its own hero and team, then go on to load the match. Typing "spectate" with a match id should find that running match in the lobby and join it as a spectator on the west side. Both paths need tests so they stop regressing unnoticed.

The room job tests build a small scene. It has the main menu, connecting-room and room-lobby states, a GUIManager, a PlayerManager and the popup dialog. Each test drives a job against remote peers acting as hosts. None of them takes the player past the lobby. Both jobs I am covering end in the LoadingGame state, so that state has to join the state items. Otherwise the wait for it would never end.

Reaching LoadingGame pulls in more of the game. The match clock needs a GameManager. Its comment says its Start would enter the Initializing state, and this scene has no menus for that state. So I add the component disabled rather than building those menus. A BotManager probably gets touched while the match loads, so I add one too. The popup's buttons are now made through a helper. It gives each button background and focus sprites and a ControlNavigation component. I probably need these because the reconnect offer is clicked through dfInputManager.ClickControl on "ButtonRight", and that click likely goes through the navigation and sprite handling. This still needs a look. The reconnect test writes the room name, game server and last hero id into PlayerPrefs. Dispose must clear them through PrefsKeys.RemoveReconnectData, or a later test could find a stale reconnect offer.

Both tests need the same setup, a match its host is already running. I put that in one helper. It opens a host room with the map, a RoomState of Playing and a MatchID of 42. The host then raises the BotPlayerData event with the roster, cached with ReplaceCache for others. The server then replays that roster to whoever joins later, the way a real host's start message would reach a latecomer. The other choice was a separate room state just for rooms awaiting reconnection. The enum is changing so that WaitingForReconnection is the same value as Playing. The doc comment now says a playing match is the one players reconnect to and spectators join. So the helper only sets Playing, and there is one value for the host to write and for both paths to look for.

For the reconnect test, the roster holds me as the Warrior with HeroID 12 on the east team, plus a bot. The prefs point at "match" on the master the tests use. The test calls RequestReconnect on the main menu, clicks the right button and waits for LoadingGame. It then checks four things. The current room is "match". The local player has hero 12 and the east team again. PlayerManager's start roster lists "me" then "bot", and the first entry carries the local player's new ID instead of the old one. The host's room has exactly two players, so rejoining does not leave a duplicate or a ghost entry.

For the spectate test, the roster is a single east bot. DebugConsole.Execute("spectate 42") has to find the room by its MatchID, not its name. The test checks that the room is "match", that network.Spectator is set, and that the local team is West. It also checks that the start roster is just the bot, so a spectator never adds itself to the match's players. Last, it waits until the host's newest player shows as a spectator. That flag comes in from the server, so I use RunUntil rather than a single assert.

The edge cases I want to pin down are a rejoin that is not counted as a second player, and a roster whose first entry must take the reconnecting player's new ID. A spectator must stay out of the roster while still being visible as a spectator to the host.